The captcha image class in Common (VerifyCode) works, but its drawing, wave-distortion and code-generation methods are very hard to follow. Nearly every local has a meaningless name such as num2, num13 or strArray, some values are written in odd forms like a hex font size or a long decimal literal for 2π, and several variables get throwaway initial values that are overwritten at once. I'd like this code made readable so the next person can change it safely. The generated images and codes must stay exactly as they are: same dimensions, character layout, noise, distortion and random selection.

Today CreateImageCode works out a per-character cell of fontSize plus Padding. The image width is the code length times that cell, plus 4, plus twice the padding. The height is twice the font size plus the padding. It scatters Length × 10 noise dots and then draws each character at x = j × cell. Even-indexed characters sit at one quarter of the leftover vertical space and odd-indexed ones at two quarters. The wave-distortion method computes an angle from the row or column over the image height or width, adds the phase, and shifts pixels by the sine times the multiplier. The code generator splits CodeSerial on commas and picks entries with a cryptographic generator. All of this is correct. The trouble is that it is written with locals like num2, num3, num11, num12, num16 and num17, and what each one means has to be worked out from scratch. The existing comments help, but they are wrestling with the names.

So the job is a pure rename and tidy. I'll call things what they are: cellWidth, width and height for the image size, dotCount with dotX and dotY for the noise, space and quarter with evenY and oddY for the vertical stagger, and colorIndex and fontIndex for the random picks. In the distortion I'll use waveLength, angle and sine. In the generator I'll use serials, code and pick. I'm not restructuring into helper methods or changing the algorithms. Splitting things up is tempting, but a behaviour-preserving rename is much easier to check, and the comments already explain the numbers.

Several small forms can go without changing results. The field initializer 0x10 becomes 16. The literal 6.283185307179586 becomes 2 * Math.PI. Multiplying by two is exact in floating point, and the product associates left to right the same way, so each angle is identical. The explicit (float) casts on fontSize and on x and y in DrawString can drop, because int converts implicitly to float and the same float overloads are chosen. The (double) casts around image.Height and image.Width in the conditional are also unneeded, since an int result assigned to a double widens the same way.

Some initial values are dead and can go. In CreateImageCode, x and y start at 0, and two locals start at 1 and are then overwritten by the quarter values. In the distortion loop, an angle starts at 0.0 and x and y start at 0 before being reassigned. In the generator, the pick index starts at -1. I'll declare x and y without initializers in CreateImageCode; both branches of the parity check assign y before use, and x is set just before the draw, so definite assignment holds. In the other methods I'll declare the variables where they are first computed, so the loop-local pick replaces the outer index.

Edge cases to keep in mind: an empty CodeSerial split still yields one entry, and the modulo behaviour stays the same. Random.Next with an exclusive upper bound still reaches every color and font, as the comment says. Pixels shifted out of bounds are still dropped. Nothing outside this class should need to change, because only locals are renamed and no public member or signature moves, though I'll still check other callers quickly.

A test should pin down behaviour rather than names. With default settings and a four-character code, the image should come out 80 by 34, matching the comment. Even characters should be drawn at y = 3 and odd ones at y = 6. With height 34 and phase 4 in the X direction, row 0 should shift by -6. Every generated code should be made only of CodeSerial entries, with the requested number of picks.